In the setup wizard's branch page, the branch a user picks in the organ dialog is not what ends up saved. When the wizard finishes or reloads, it falls back to the type's default branch (highest BRANCH_TYPE, lowest number). The user's chosen branch should be kept and persisted instead.

Today the organ dialog's OK callback in BranchSettingView builds CustConfig.Branch from the selected row and fetches the customer for it. The config service, though, resolves the local branch with GetLocalBranchInfo, which always orders by branch_type DESC, branch_no. So any later reload drops the choice. BottomView.SetFinashBtn now re-runs LoadData on the last page, and that path would do the same. The selection has to live somewhere the query can see. SysConfig gets a BranchNo. GetLocalBranchInfo prefers branch_no = @no and otherwise falls back to the old ordering, so a stale or cross-type number is harmless.

In this view, the dialog callback just has to set Presenter.SysConfig.BranchNo from the chosen branch. I also need to update the constructor comment: the reload now happens in SetFinashBtn before each display, not in Check. A test should click btnOrgan and accept the first branch, 000101. It should then assert that the finished config and the reloaded SetSysConfig both carry 000101, not the old default 000102.